The scene our tests build for the game has no first-run tutorial and no way to choose how many levels a buy gets (x1, x10, x100 or MAX). None of the hints can be checked: the welcome, the mine level, upgrades, the next mine, the buy amount, managers, ads and claim jumpers. We want the built scene to carry the tutorial's hint screens, the buttons they point at and the buy amount selector, wired as in the real game. Then tests can cover how each hint opens, advances, survives a restart and stays hidden once the tutorial is done.

Today the game scene builder calls BuildProfile, BuildLeaderboard and BuildAds and then stops. Nothing builds a tutorial. There is no buy amount selector, so nothing sets the buy count from the UI. The upgrades and managers popups are created and linked to their side buttons, but they are not registered with the Locator up front and their data is probably only loaded when they first open. The main "Button Claim Jumpers" is linked to InvestorsController through SideButtonHookup. The "Sprite Work" button on the mine is a plain button with no collider.

The tutorial needs named objects to find. There is one panel per hint, from "Tutorial01_Welcome" to "Tutorial07-ClaimJumpers", each with a UIPanel, a hint label, and starting inactive. Several hints hold their own copy of the button they point at: "Button Upgrades (1)", "Button_BuyProgressLevel (1)" with its buy, number, cost and denomination labels, "Button Miners (1)", "Button Watch Ad dummy", and "Button Claim Jumpers Dummy" with a multiplier label. I'll build all of this in a new BuildTutorial called last from the main build, and put the manager on the root. Putting it last means every button and controller it looks for already exists. The selector goes on the main screen as "prefab_OptionMenu_BuyAmount", with a small controller whose option sets m_buyCount and refreshes every progress label. Each option button gets a delegate. I copy the loop variable into a local first so each button keeps its own option and does not risk sharing the last one, which is -1 for MAX.

The upgrades and managers controllers need their data set, and they need to be registered in the Locator when the scene is built. The tutorial probably looks them up and reads their data before the player has opened either popup, for example to decide whether a manager is affordable. Loading the data lazily on first open would leave those checks with nothing to read. Setting m_upgradeData and m_managersData from ProgressGameBase right after creating the popups is the least intrusive fix.

The ad and claim jumper dummies in the hints get linked to WatchAdController and InvestorsController so that tapping them opens the same popups. I'm dropping the builder's own link on the main Claim Jumpers button. My guess is that the tutorial or the investors controller takes care of that button, and linking it here as well would double-wire it. I still need to check that the main button still opens the popup once this link is gone. "Sprite Work" gets a collider, probably because the tutorial detects the tap on the mine through the collider under the pointer and not through the click alone.

Edge cases include the MAX option being negative and the restored stage needing to show the right hint after a restart. Once the stage reaches done, nothing should show. While a hint that points at a side button is up, the real button may be disabled, so only the copy inside the hint works.

Tests should pin down several things. A tap on the mine moves the welcome hint to stage 1, and a short timeout does the same. The mine level hint appears once there are funds. The manager hint appears only when it is affordable, its copy opens "popup_miners", and closing that popup reaches stage 5. Choosing x10 sets m_buyCount to 10, shows "x10" on the mine's number label and closes the buy amount hint. A saved stage brings its hint back after a restart. Since the tutorial looks for the main screen every two seconds, the tests run the loop a little past that before asserting.